When a user adds a start stop to a route that already has an end stop, the start stop ends up after the end stop in the stops overlay. Stop order then comes out wrong, so the route is built backwards. A start stop should always come first.

Right now, adding a new stop graphic always appends it to the end of `_stopsOverlay.Graphics`. The comment I'm writing says GetStops relies on overlay order. If an end stop is already there, a newly added start stop lands after it and is read as the later stop. There is an existing block that tries to fix this by re-adding `oldEndGraphic` and moving it to index 0 when the type is `StopType.StartStop`. But `oldEndGraphic` is only assigned in the MidStop path, so that block never runs. It is dead code, and its logic is wrong anyway, because it would push the end graphic to the front.

I'll delete that dead block. Where the graphic is created, I'll insert it at index 0 when `mapStop.StopType` is `StartStop` and keep appending for every other type. Putting it in the right position from the start is simpler than adding it and then moving it. A test should add an end stop, then a start stop, and check that GetStops returns the start stop first. It should also check that adding a start stop to an empty overlay still works.